The command-line host has several gaps. There is no way to reach the stair room: `room` accepts only F_R names, and the Stair room's script is never matched to a room. When two scripts in one room declare an object list with the same name, such as the 2_5 stone messages, they get separate objects, so acting on one does nothing through the other. After the chess puzzle the hero cannot walk on as expected. A touch on the board's edge or on a line between rows still presses a cell. I want `room Stair` to work and all of these to behave as the game does.

`RoomOf` finds a script's room by matching the type name against `^cs[A-Za-z]+_(\d+)_(\d+)_`. The stair room's script is `csEventTileMapStair`, which carries the word Stair where a number would be, so it maps to no room and never gets built. I'll keep the regex and add a fallback. A name starting with `csEventTileMap` yields the rest of the name as the room, except for `csEventTileMapBase` itself, which is a base class and not a room. Then the `room` command's pattern has to accept `Stair` as well as `\d+_\d+`. Its usage message and the general command list have to mention it too, or players won't know the room exists.

For list fields, `BuildRoom` pads every `List<UnityEngine.Object>` field up to `ListLength` and gives each script its own fresh placeholders. In 2_5, two scripts both declare `mStoneMsg`, and in 2_2 two declare `mUpDollObj`. The game plainly expects them to point at the same scene objects, but with separate placeholders one script's changes never reach the other. I'll keep a dictionary for each room build. The key is the element type name plus the field name and index, and each placeholder is made once and reused. Putting the type in the key matters: two lists that share a name but hold different element types must not share an entry. The dictionary lives inside `BuildRoom`, so nothing is shared across rooms or across re-entry. A rebuilt room gets fresh but consistent objects.

Today a `GameObject` field whose name starts with `mTile_` returns the real tile object at that position and hangs `csTileInfo` and `csItemHaveEvent` on it. That tile is part of the walkable grid. When a scene script shows, hides or moves what it believes is its own object, it probably disturbs the tile itself. That likely explains why the hero cannot step down after the chess puzzle. The comment I'm adding says `csTileMap_1_12_Controller` only needs something that carries a tile's parts. So I'll drop that early branch and let these fields fall through to the ordinary placeholder path, which adds an `Animator` and leaves the object inactive. There I'll add the two components when the field starts with `mTile_`. Other users of `mTile_` fields still need a look, in case one of them needed the real tile.

For `touch`, the host sets `Input.mousePosition` and calls `PressChess`, which presses wherever the point lands. On the real screen the board's button covers only its cells. I'll map the point through `mUiCamera.ScreenToWorldPoint` and refuse if |x| ≥ 1 or |y − 10| ≥ 1. I'll also refuse if y·4 is a whole number, meaning the point sits on a line between rows with no cell under it. The float equality is deliberate: only an exact boundary counts as a line. The refusal text becomes "nothing to touch there", and it also covers the case where `PressChess` reports nothing.

Tests should pin down several things. `room Stair` from 2_11 should print the room and its music, `BGS_Stair_dark`. In the chess puzzle, touches at 400 0 and 350 400 should each print only "nothing to touch there". The winning touch should still place the king, and afterwards `down` should move the hero to (4, 3). In 2_5, `act mStoneMsg_0` should give the same message after `room 2_5` re-entry as before. Other tests that depend on these objects need rerunning, since sharing list objects could shift timings elsewhere.